The bag window no longer builds. The shared enums it relies on (prize types, unlock types and window message types) now use one consistent naming style across the project, but this window still refers to the old all-caps, prefixed member names. The bag window has to compile against the current enums again and behave as before: adding, refreshing and removing items, equipment fragments, card fragments and runes; reacting to rune count changes; and marking the bag feature as unlocked when the window opens. Nothing the player sees should change.

Right now the bag window uses the old enum spellings everywhere. When it opens it calls `FinishUnlock(UnlockType.BAG)` and sends `ChangeUIState` with `UnlockType.BAG.ToString()`. It registers and unregisters `OnUpdateRune` under `WinMsgType.UpdateRune`. Its packet handlers build `RewardStruct` values and call `TryDelItem` using `PrizeType.PRIZE_ITEM`, `PRIZE_EQUIPCHIP`, `PRIZE_CARDCHIP` and `PRIZE_RUNE`. The enums themselves have been renamed, so each of these references now points to a member that doesn't exist.

The cause is the naming cleanup and nothing in the window's logic. Nearby windows show the same pattern: the merge window used `PRIZE_EQUIP_CHIP`, `PRIZE_CARD_CHIP` and `UPDATE_ITEM_COUNT`, the card detail window used `PrizeType_Item` and `PrizeType_Gold`, and they now move to `Equipchip`, `Cardchip`, `Item`, `Gold` and `UpdateUniformItem`. For the bag window the mapping is `UnlockType.Bag`, `WinMsgType.UpdateRuneCount`, and `PrizeType.Item`, `Equipchip`, `Cardchip` and `Rune`. I'm updating the call sites directly. Adding obsolete aliases on the enums would let old spellings live on, and the point of the cleanup is that one name exists per value.

The message rename needs more than a spelling check. `UpdateRune` becomes `UpdateRuneCount`, which is a different name and not just a case change. I need to confirm that whatever posts the rune-count message uses the same member now. If it doesn't, `OnUpdateRune` silently stops firing and the rune grid goes stale without any compile error. The register in the open path and the unregister in the close path have to use the identical member, or the handler leaks or gets registered twice.

The unlock string is the other place where something could change at runtime. `UnlockType.Bag.ToString()` produces "Bag", where the old member produced "BAG", and that text travels in the `ChangeUIState` message. I still need to check the listeners for that message. If any of them compare it against a literal, or against the name of a UI element or config key, they need the same update. Otherwise the bag button's UI state won't change after unlocking. The integer values behind the prize types matter in the same way if they are sent to the server or used as table keys. A rename shouldn't renumber them, but I'll confirm that in the enum definitions.

The chip, card chip and rune handlers pair an add or refresh with a `TryDelItem` on the same type. Each pair has to use the matching renamed member so the proxy finds the entry it created. Runes appear under both the chip tab branch and the rune tab branch, and both should use `PrizeType.Rune`. The merge window still has a `PRIZE_RUNE_CHIP` case that may need its own mapping later. That is outside this window, but I'll keep it in mind because the build won't pass until every caller is consistent.

A test should confirm that the project compiles. It should also check that opening the bag marks the bag feature as unlocked and that the UI state change reaches its listener with the new string. Adding, consuming and removing an item, an equipment fragment, a card fragment and a rune should update or remove the correct cell in the bag grid. Finally, a rune count change from outside the window should still refresh the grid.